In the method that turns the IxtelinCortex autorun entry on or off, the local that holds the Run entry's name is called `subkey`, but it names a registry value, not a subkey. That is misleading beside code that really opens subkeys. It should be renamed so readers do not misread what the registry calls touch.

Right now the method opens or creates the Run key under HKLM with read/write access. It then stores the string "IxtelinCortex" in a local called `subkey`. When `started` is true it calls `key.SetValue` with that name and a path built from the app's base directory plus "IxtelinCortex.exe -autorun". Otherwise it calls `key.DeleteValue`. Both calls treat the string as a value name. Calling it `subkey` clashes with `CreateSubKey` a few lines up and suggests a nested key is created or deleted, which is wrong.

The fix is a pure rename to `valueName`. The literal, the path format, the branching and the return value all stay the same. I am not inlining the string: a named local keeps both calls pointing at the same name. The variable is local, so nothing outside the method depends on its name. Behaviour is unchanged, so no new test is needed. Any existing test that checks the Run value is written and deleted under "IxtelinCortex" should still pass.